Several test classes each carry their own copies of the same helpers. Each has the navigation strings from the start screen to the mode list or the endless list, accessors for the game controller and the active ball, and a loop that marks levels done and saves progress. The copies are starting to drift apart, for example in whether they take a count or a list of levels. The tests should share one definition of these so they stay consistent.

Right now MenuTests and StarModeTests each define ToModes and ToEndless. LaunchBrickTests, SummerTests, WorldCupTests and GameTests spell out the same "wait 1.5\npress CloseTutorial\npress Modes\nwait 1\n" sequence inline, or define Game and Ball getters. Saving progress is done in several forms. MenuTests takes params int[] levels. StarModeTests takes a count. LaunchBrickTests and WorldCupTests loop over ProgressModel.Instance.setLevelDone and then call save(true). All the tests already build a Play, so Play is the natural home. I'll put public consts and static members there and have each test class pull them in with using static Play.

For Saved I prefer the params int[] form over a count. Star mode needs specific levels (0, 1, 2), and callers that want the first n levels can pass Enumerable.Range(0, n).ToArray(). An empty range still saves, which matches the old loops that called save(true) after zero iterations. Game and Ball stay as thin getters over GameControllerColorSwitch.instance. The existing tests should keep passing unchanged, since they exercise the same sequences.